The sweep (saodang) gate in the wave detail panels checks function ID 16 as a bare literal, in both the normal and the special wave panel. Nobody reading it can tell which function it means, and it can drift from the function-ID definitions. The check should name the sweep-instance function explicitly, and its behaviour should not change.

Right now `SaoDange` in `FbSpecialWaveDetailPanel` calls `RoleDataCenter.IsFunctionOpened(16)`. If that is false, it fetches `NewFunctionTemplateVODataCenter.GetTemplateVO(16, true)`, shows that template's `clickTips` as a notice and returns. `SaoDang` in `FbWaveDetailPanel` repeats the same pair of literals. The number has nothing beside it saying it means the sweep-instance function. If the ID is ever renumbered, or someone greps for sweep gating, these two places are easy to miss.

I'll use the existing `EmFunctionID.SweepInstance` member, cast to int, in both calls of each panel. Both the open check and the template lookup must use the same ID so the tip matches the gate. I'm not adding a new constant or helper, because the enum is already the project's vocabulary for function IDs. The cast only keeps the current behaviour if `SweepInstance` equals 16, and I still need to confirm that in the enum. A test should pin that value and check that a locked sweep still shows the same clickTips notice.